Units that walk out of a fire area keep taking fire damage every tick until the fire ends, because they are never dropped from the tracked set. They should stop being hurt once they leave, and destroying the fire should still restore defense cleanly.

Right now OnTriggerExit restores defense through DefenseCapabilityIncrease by the same defenseCapabilityReduce taken on entry, but it leaves the collider in soldiers. The HurtByFire coroutine loops over soldiers and damages every non-null entry, so a unit that has left keeps burning. The comment there even states this as intended, and I am changing that behaviour. The fix is to remove the collider from soldiers inside OnTriggerExit, in the same branch that checks for SoldierBlood, and to reword the comment.

Removing inside OnTriggerExit creates a problem in OnDestroy. It iterates soldiers and calls OnTriggerExit for each non-null one, which would now change the list during the foreach and throw. I will iterate a ToList() snapshot there instead, which probably needs a System.Linq using if it is not already present. A test should check that an exited unit takes no further ticks, and that destroying the fire with several units inside restores each unit's defense once without an exception.